The summary tiles and the per-group grid columns disagree on severity counts. The tiles count both naming schemes for each tier, so "CAT I" and "High" are pooled, and the same goes for the other two tiers. The grid columns count only the exact label of one scheme. When a data set uses the other scheme, or mixes both, the chosen columns show zero or undercount even though the tiles show findings. The grid columns should count both names for each tier, the way the tiles do, whatever the severity setting is, so that the dashboard is consistent.

Right now the tile totals, totalcati, totalcatii and totalcatiii, match either label for a tier. For example, totalcati counts rows whose Severity is "CAT I" or "High". The comment above them says so and notes that the grid columns count only the exact label. In both grouped projections, the one ending in the plain Low property and the one that also carries source and stigfile, each of CatI, CatII, CatIII, High, Moderate and Low counts open rows with a single exact Severity string. So a checklist scanned under the "High/Moderate/Low" scheme shows zeros in the CAT columns, and the reverse happens for the other scheme. The tiles, meanwhile, report the real numbers. That mismatch is the bug.

The cause is just that the two groupings were written with narrower predicates than the tiles. I widen each property's predicate so it matches the pair of equivalent labels, and I keep the Status == "Open" condition. The OR has to be parenthesized, because otherwise && would bind to only the second label and counts would include closed findings. VeryHigh has no alternate name here, so it stays as it is.

I considered a different route: leave the projections alone and, in the branches that add values by position, pick or sum the two columns. The existing comment says exactly one of four branches runs, and the values go in by position, so changing what those branches read means touching each branch and risking an off-by-one in column order. Fixing the counts at the source keeps the branches untouched and makes CatI and High hold the same number, whichever one a branch chooses to read. That duplication is intentional. Each pair of properties now counts the same thing, so every branch gets the combined figure.

I also need to check for double counting. A single row has exactly one Severity value, so it can match at most one label in a pair. A column therefore never counts a row twice. Total is based only on Status, so it is unaffected. Any branch that sums several columns, such as a High+CatI style total, would now double count. I need to look at the four branches to make sure none of them adds the paired columns together. Labels outside the known set, a different case, or null Severity still match nothing. Field<string> returns null for DBNull, and the == comparison against a string handles null without throwing.

The tile comment should change too. It currently says the grid counts only the exact label. That would become false, so it should now say that both the tiles and the grid columns count both naming schemes regardless of the severity setting. I'll apply the same predicate change to both grouped queries so they can't drift apart again. Nothing outside these projections should need to change, though the branch code reading the properties is worth a glance.

For tests, I'd build a small table with open findings labeled "CAT I" and "High", plus a closed "CAT I" finding, and check several things. CatI and High should both equal 2. The closed row must not be counted, which pins down the parenthesization. Each grid tier should equal its tile total for the same data. The check should run under each severity setting, to confirm that whichever branch runs, the displayed columns agree with the tiles. A mixed-scheme data set and a single-scheme one are both worth covering.